The trap scripts use unclear local names like delta, deltaForDelta, o, dif, diff and i. They also repeat a hard-coded 3f for the slide-back speed in several coroutines. The code is hard to read, and the shared speed is easy to let drift between traps. The names should say what they hold, and the speed should be defined once, with no change in behaviour.

In this trap's Update, emission is set by taking the angle from trashhold.min to trashhold.max and the angle from the current z rotation of sliding to trashhold.max, then lerping 0 to maxRate by their ratio. The locals are called delta and deltaForDelta, which says nothing. I'll rename them totalAngle and currentAngle and leave the math exactly as it is. In the return coroutine, a throwaway delta of Time.deltaTime * 3f is added to t. I'll inline it as Time.deltaTime * MOVE_SPEED.

The same 3f slide speed appears in the other sliding traps, so MOVE_SPEED should probably live on a shared base class or be defined the same way in each, and its value must be 3 so behaviour stays the same. I still need to check where it gets declared. The other traps get the same inlining and renaming. Coroutines that use timeToShutdown or 10f keep those values. There is no logic change to test. I just need to check that it compiles and that the slide timing is unchanged.